Starting an MP007 streaming spy with no real decoder loaded hangs the viewer plug-in. The calling thread and the host both wait forever on events that are never signalled. The server-mode export also misbehaves. CSV export only runs when the Excel export option is on. Its failure answers begin with EXPORT, while the other answers begin with EXPORT_STAT. The plug-in has to follow the renamed capture-state and message-box-button members and the moved dialog namespace. It must also rebind its dock panels when the host asks. Clients and automation rely on all of this behaving predictably.

When a streaming capture starts, the handler copies the message's SynchroEvent into _synchroSpyStartEvent and the capture file into Model.MplogPath. The start path then runs InitializeAnalyzer on a task and blocks on viewerResetEvent.WaitOne(). After that it starts StartLoadStreamingInViewer with Analyser.StreamInput. InitializeAnalyzer returns at once when Controller.DecodersManager.DecodersCount is 1 or less, and it signals nothing on that path. WaitOne therefore never comes back, and neither does whoever waits on _synchroSpyStartEvent, probably the host's StartSpy. That is the hang.

I want to keep the early exit, because with at most one decoder there is nothing useful to decode. What changes is that the exit must release everyone waiting. On that branch I set Analyser to null, then set viewerResetEvent and _synchroSpyStartEvent before returning. Setting Analyser to null on purpose matters. A previous session may have left an old analyser in place, and without the reset the caller would stream into a stale StreamInput. Back in the caller, after WaitOne, I return when Analyser is null, which avoids a NullReferenceException. Another option is to check the decoder count before starting the task at all. I prefer the branch itself, because InitializeAnalyzer owns both events, and every caller of it then gets the same guarantee. I still need to confirm that _synchroSpyStartEvent is always assigned before this path can run. If it is not, setting it would throw.

The export has two plain mistakes. Before calling GenerateCsvData, the CSV branch tests CPersistentContext.ExportViewerExcelActivate. That ties CSV output to the Excel setting, so it should test ExportViewerCsvActivate. The failure answers for VWR2100 (load error) and VWR4100 (generation error) begin with "EXPORT". The syntax-error answer VWR1100 begins with "EXPORT_STAT". A client that parses the first token would misread the first two, so all of them should use EXPORT_STAT. The rest of each message stays as it is.

Part of the work is keeping this file compiling against shared code that has moved. EStreamingCaptureState.CaptureStateStart is now Start. EModalMessageBoxButton.OK is now Ok. The dialog types live under WPFControls instead of WPFControls.MPDialog. I also drop the usings that are no longer needed: MPModel, MPModel.DataObject, the scope and viewer message namespaces, MPSDK.DeviceDevelopment and MPSDK.Tools. If one of them is still in use, the build will tell me.

The base plug-in now asks for a way to rebind the dock panels to the current view model. I override ReinitDockPanels to call _viewerPluginView.Value.RefreshDocks(). This is the same refresh the design-init path already does, just without ForceFocus or the _designHasBeenInit flag. Taking focus or touching that flag would be out of place on a plain rebind.

Tests should check four things. First, starting a streaming capture with one decoder or none returns promptly, signals both events, leaves Analyser null and never calls StartLoadStreamingInViewer. Second, with the CSV option on and Excel off, CSV data is generated, and with CSV off it is not. Third, the load failure and the generation failure both return a response that starts with "EXPORT_STAT FAIL". Fourth, ReinitDockPanels refreshes the docks without moving focus. A regression check on the normal path, with two or more decoders, would confirm that streaming still starts.